The inventory pop-up windows (vendor search, material search, document template search, and applying a template to other shops) each carry their own copy of the same plumbing. That means the sign-in and LangID check that sends the user to logout, opening and closing the database connection, reading integer query parameters, building the LangID/StaffID/StaffRoleID/InvenID string to pass on, and the markup of the link that sends a choice back to the opener. These copies can drift apart, and every new window needs yet another one. The windows should share that behaviour from one place while behaving exactly as they do today.

Each of these window pages inherits straight from System.Web.UI.Page. Each declares its own CDBUtil and MySqlConnection. In Page_Load it redirects to ../logout.aspx when the user is not authenticated or LangID is not numeric, then calls EstablishConnection. It defines a private Q that returns CInt(Val(...)) of a query value and closes the connection in Page_Unload. The three search pages also build the same "&LangID=…&StaffID=…&StaffRoleID=…&InvenID=…" tail and the same anchor, href="#" with onclick pick('url'), around an HTML-encoded label. Nothing differs between the copies except the label and the target URL.

I'll pull this into a base class, Inventory_WindowPage, that derives from Page. It holds objDB and objCnn as Protected, does the check and the connection in its own Load handler, closes in its own Unload handler, and exposes Q, PageParameters and PickLink. The base handlers get different names (Window_Load, Window_Unload) rather than Page_Load/Page_Unload. A same-named handler in the subclass would then clash with or hide the base one, and I want both to run. The base class subscribes to Load first, so its check and connection probably happen before the page's own Page_Load calls ShowList. That ordering is the one thing I must not lose, and it deserves a look. A shared helper module would also remove the duplication. But the auth check and the connection lifetime are tied to page events, and a base page handles that naturally.

Each page then drops its imports of MySqlClient and POSControl, its fields, Q, the auth block and Page_Unload. In the document template search, the parameter tail used the local langID. That was set from Q("LangID"), so PageParameters gives the same string. The material search still appends DocumentTypeID after the shared tail. PickLink takes a String label where the old code passed the data row value straight to HtmlEncode. That relies on implicit conversion, and a null code column would probably now fail where it did not before, which is worth checking against the data. The template search keeps its "-" fallback for empty codes.

A test should check three things. Unauthenticated requests or a non-numeric LangID still redirect to logout. The pick links and their URLs come out character for character as before, including the material code's %27 escaping. The connection is opened once per request and closed on unload.